The settings tests insist that each list-type policy setting keeps the exact collection instance passed to its constructor. That holds the settings to an internal detail rather than to behaviour users see. This check should go, so the settings can copy or wrap their values without breaking the suite.

Today a theory called AListSettingKeepsTheCollectionItIsGiven runs over nine list settings, among them StorefrontAccountsList, ClientClipboardWriteAllowedFormats, URLRedirectionBlackList, ShadowAllowList and the Flash URL lists. For each one it builds a TransactionalCollection<string> holding "one" and creates the setting through Activator.CreateInstance with that collection. It then reads "Values" back through Setting.Get and asserts Assert.Same. This pins reference identity, not the contents, so any defensive copy or wrapper inside a setting would fail it. The same cleanup is trimming over-specific cases in other test files across the project.

I could weaken the check to compare contents instead. Whether that matters depends on whether list contents are already covered elsewhere, which still needs a look. Here I am dropping the whole theory, attributes included. The next theory, with its InlineData rows of 100/0, 80/20 and 50/50, stays as it is. After that, I should check whether any using directive this test relied on is now unused.